The subscription client's methods have opaque one-letter names (F, e, A, B), and two unrelated operations share the name A. Anyone reading the menu handlers or the update check cannot tell which call requests a token, loads settings, saves them or downloads a file. Give them names that say what they do, without changing behaviour.

In this form, opening the subscription runs Subscription.F through RunOperationAsync. The settings handler loads a dictionary with Subscription.e and hands Subscription.A to ConfigurationDialog as its save callback. Elsewhere, the update check calls B with the app version and a second A overload with the update info and a text. Because both A overloads share one name, the compiler chooses between them by signature alone, which makes the call sites hard to read and easy to mix up. I am renaming the members rather than wrapping them: RequestNewTokenAsync, FetchDictionaryAsync, SendFormAsync, FetchByIdAsync and DownloadDocumentAsync. Each delegate at a call site keeps the same delegate type, so nothing changes at runtime.

Every caller has to be updated, including the update check in the other form. The comment above the dialog still names Subscription.A and should be checked. A test should confirm that ConfigurationDialog still saves through its callback, refuses an empty required field and closes with OK only after a successful save.